When a paper changes, nothing refreshes its cached questions under the exam_<sid> key. Students can then get stale or missing questions. After an edit, the cache should hold that paper's questions with their points, in the paper's order.

ExamHelper only reads. GetExamed pulls a student's handed-in answers from exam_answer, and nothing writes the paper's question set to the cache. The paper-editing screens have nothing to call after they save. I'm adding a static SaveExam(int sid). It joins exam_paper_tid to math_question_lists on tid and filters by sid. It orders by exam_paper_tid.orderid so the cached order is the paper's order. It keeps the link row's id, tid and points next to the full question columns. The result goes into HttpRuntime.Cache with Insert, which replaces any existing entry instead of failing. That needs System.Web.

I'm not going through the local DataSet helper. It binds only @uid, so I call DBHelper.Instance.ExeDataSet with an @sid parameter directly. An empty paper still caches an empty set.

The callers that edit a paper still need checking, along with whatever reads exam_<sid>. A test should save a paper, reorder it and check the cached order and points.